ComboBox has three problems. First, a ComboBox that is no longer used is never garbage collected, so every drop-down ever created stays in memory. Second, tapping an entry in the open list selects it, but the list does not reliably close the way it does after a mouse release. Third, once the list has opened upward because the control sat near the bottom of the viewport, it keeps opening upward even when there is room below. Unused combo boxes should be collectable. Any pick, by mouse or by touch, should select the entry and close the list. The open direction should be decided fresh on every open.

The instance constructor calls EventManager.RegisterClassHandler for RequestBringIntoViewEvent. It passes a delegate bound to the instance method OnRequestBringIntoView. Class handlers live in static, per-type storage, so each new ComboBox adds another registration, and that registration roots the instance through the delegate's target. That keeps every ComboBox alive. It probably also makes the handler run once per ComboBox ever built. The handler already casts sender to ComboBox and works on that owner, so it never needs `this`. I can make it static and register it once in the static constructor next to the dependencyType setup. That fixes the leak and the duplicate registrations. Unregistering on unload is not a good alternative, because class handlers are meant to be registered once per type.

NotifyComboBoxItemMouseUp selects the single item and updates the highlight, but for a real data item it does not close the list itself. The existing test shows that a mouse release ends with IsDropDownOpen false. A tap gesture, though, probably reaches this method without going through whatever else closes the list on a mouse release, so the list can stay open. I still need to confirm how taps are routed. Calling Close() right after SetHighlightedItem makes both input paths end the same way. I also need to check that Close is harmless when the list is already closing, since the mouse path may close it as well. I'll update the comment so it says the list closes after the selection.

In the placement code, the check sets Placement to Top when RenderPosition.Y plus RenderSize.Height plus MaxDropDownHeight is greater than rect.Height. When the check fails, nothing resets the placement, so a Top left over from an earlier open persists. An explicit else that sets PlacementMode.Bottom makes each open independent of the last one. The DPI-scaled comparison stays as it is. Only the comment gains "else to Bottom".

For tests, I'll extend the existing upward-opening test. It should reopen the combo, tap the first item through the touch state with a Tap gesture, and assert that SelectedItem is "a0" and that the drop-down is closed. A separate test should create a ComboBox inside a non-inlined helper that returns only a WeakReference. After GC.Collect, WaitForPendingFinalizers and another Collect, it should assert the reference is no longer alive. That pins down the leak fix.